The skill tab in the character screen does nothing today. The rows never show the player's unlocked skills. Tapping a row does not open the skill detail. The upgrade popup shows no name, level, requirement, cooldown or mana cost, and pressing Upgrade sends nothing to the server. The server's answer to an upgrade is ignored as well. Players need to see their skills and upgrade them. After an upgrade, the detail and the tab should both show the new level. A locked slot should offer nothing to upgrade.

In PopupUpgradeSkill, Init only calls the base method. Show(int) stores the index and opens the popup. SetupMoTa has an empty body, and OnClick_UpgradeSkill does nothing. So the popup has no content, and the buttons rely on whatever the scene wired up. The tab's item and list classes are also empty stubs, and the handler for UPDATE_SKILL has no body. Nothing in the client connects the player's skill list, the skill table and the upgrade request.

In Init I hook btnClose and btnUpgrade in code, after clearing their listeners, so they are wired the same way however the scene is built. I also register SetupMoTa with uiManager.AddHandleUpgradeSkill, so the server's answer refreshes the detail through the same path the tab listens on. Show(int) resolves the slot index against GameManager.Instance.listSkill. It uses -1 when the list is null or the index is past its end. It clears curkillProperties and then fills the fields through SetupMoTa from GetSkillAttackDataById. SetupMoTa ignores any broadcast whose IdSkill does not match the skill on display, because it fires for every upgrade and a stale or different skill must not overwrite the popup. It also ignores null data. Because of that, a locked slot leaves curkillProperties null, and OnClick_UpgradeSkill returns early instead of sending a request with a bogus id. Otherwise it sends a PBInt carrying currentIdSKill on CMDClient.UPDATE_SKILL.

Other pieces have to change along with this. UpgradeSkillSuccess merges the returned SkillInfoPB into the table and invokes the update event. The handler for UPDATE_SKILL is registered. UiNhanThuat fills its rows and redraws on that event, and the rows open this popup. A test should check five things: the tab's rows, that tapping a row fills the detail, that Upgrade sends id 41, that the level-3 reply updates both views, and that a locked slot sends no request.